The track's left neon rail is drawn in magenta, the same as the right rail, when it should be cyan so the two sides of the road can be told apart. City building facades must also never stand on the road surface itself.

The track builder emits the left neon strip as "RailLeft" but gives it mats.RailMagenta, the same material as the right-hand "RailMagenta" strip. That one argument is the whole colour bug: the left rail should use mats.RailCyan. I am making only that one-line fix in the rail emission, and I leave the right rail as it is. While I am in this area I also want a test on city placement, because building facades that overlap the track would be just as visible a problem.

The new test starts a race and takes the Materials from RaceWorld. It checks that the single MeshRenderer named "RailLeft" shares RailCyan. It then gathers the ground-level vertices (y below 0.01) of every "City_Facades" mesh. It asserts that this set is not empty, so the test cannot pass with no buildings at all. Finally it asserts that none of those corners falls within HalfWidth of any track point's XZ position.